The energy rules on the out-of-game HUD are written as bare numbers scattered through the code: a cap of 8, one point per 600 seconds, and 100 coins per missing point when buying a refill. The game-ready screen and the user data manager repeat the same numbers on their own. Retuning energy today means finding every copy, and missing one would leave the timer, the refill price and the stored cap out of step. I want each of these values defined once and shared by every screen. Current in-game behaviour must not change.

The HUD works out energy in several places, and each one carries its own copy of the numbers. The display branch shows the amount when energy is at least 8 and a countdown otherwise. The refresh loop runs while stored energy is below 8. It divides elapsed seconds by 600f, clamps the new total to 0..8, and computes the next tick by adding 600.0 seconds to energy_modified_time. IsEnergyFull and GetEnergyNeededToFullCharge repeat the same division and use 8 again. The buy flow charges energy_to_charge * 100 coins, and OnBuyEnergy sets energy straight to 8.

The problem is duplication, not wrong arithmetic. Menu_GameReady has its own GetEnergyNeededToFullCharge and OnBuyEnergy with the same 8, 600f and 100. UserDataManager.ChangeEnergy clamps to 8 and the new-account defaults set energy to 8. If someone changes the cap or the regen period in one place only, the HUD countdown, the full check, the refill quote and the stored clamp disagree. The player could then be shown a price for points the clamp throws away.

I'll move these into shared constants on GameDefine. The other files are getting the same treatment for things like honor point caps, unlock goal counts and staff hiring time. The constants are MAX_ENERGY_ABLE_TO_AUTO_RECHARGE for the cap, ENERGY_RECHARGE_SECONDS for the period and ENERGY_GOLD_EXCHAGE_RATE for the price per point. The name keeps the existing spelling of "exchange" so every call site matches.

Another route would be a small helper that returns "energy plus regenerated points," since the same FloorToInt expression appears three times in this file and again in Menu_GameReady. That is a bigger behavioural refactor, though. For now I only want to swap literals for names so the logic stays identical and easy to review.

Types matter here. The cap feeds Mathf.Clamp with ints, ChangeEnergy and an int subtraction, so it has to be an int. The exchange rate is multiplied into an int coin_required, so it must be an int too. The recharge period is divided into a float and passed to AddSeconds, which takes a double. An int or a float both compile there, but I'll keep the value at 600 so the flooring matches today's.

The loop relies on ChangeEnergy resetting energy_modified_time. That reset lives in UserDataManager and doesn't move. The initial energy on a new account gets its own constant, ENERGY_AT_GAME_START, which is separate from the cap even though both are 8 today. The comments here still say 8, 600 and 100 coins, so they stay true only while the values do; I should reword them to refer to the cap and period.

A test should pin the constants at 8, 600 and 100 and then check behaviour at the boundaries. With energy 7 and 599 seconds elapsed, IsEnergyFull is false. At 600 seconds it is true. At 1,350 seconds, 2 points are credited and the result is clamped to the cap. The refill price for 3 missing points is 300 coins, and buying sets energy to exactly the cap on both the HUD and the game-ready screen.